The supplier, expense-type and warehouse registration screens each carry their own copy of the same behaviour. That covers the digits-only key box with zero padding and the "key must be > 0" check, picking a row from the grid, loading the list, looking up and checking a ledger account, writing to the database, and sizing the screen and showing the logo. The copies have already started to drift apart in small ways. I want the warehouse screen to use one common implementation with the other two, behaving exactly as it does now, so that a fix made once reaches every screen.

The warehouse form implements everything itself. `txtAlm_KeyDown` reacts to Enter or Down. It runs `Valida_clave` on an empty box, and otherwise pads the text with `Rellena_ceros`, which triggers the lookup through TextChanged. `txtAlm_KeyPress` lets through only digits and control keys and swallows Enter. `Exhibe_grid` fills a DataSet through a form-level adapter under the table name "tabAlm". It binds the view only when it has rows and writes the count to `lblReg`. `Exhibe_cuenta` clears `lblNomCta` and the error provider. It treats a blank account as valid, and otherwise asks `claseCuentaContable` for the name and message. `Actualiza_datos` runs whatever is in `strDatos` against `modstrcnnBDOpe`. `PreparaParam` and `Rellena_ceros` sit near the bottom, and a private `Campo` reader helper sits just above `Exhibe_grid`. `Campo` is probably unused here now, but I'll confirm that before removing it. The resize and logo blocks in Load are the same text as in the types and supplier forms.

The other two forms already call a two-argument `Exhibe_cuenta(txt, lbl)` and `Consulta_cuenta(txt, lbl)`. So the account logic is partly shared already, while this form still has a private zero-argument copy. That split is the root of the drift. I'll move all of it into one friend module. Each helper will take the controls, connection string, SQL and message as parameters, so no form's fields leak into the shared code. Passing `ErrorProv` explicitly is the cleanest way for the account check to report against the calling form's provider. That means the existing two-argument calls in the types and supplier forms change to the three-argument form as well. I prefer this to a base form class. The designer-generated forms and their differing control names make inheritance awkward, and plain functions fit how the code is already written.

There are some naming traps. The form keeps a private parameterless `Valida_clave`, because the KeyDown helper receives it as a delegate via `AddressOf`. Inside the form, that private function would shadow the module's `Valida_clave`, so it has to call `modAltas.Valida_clave` explicitly. `Actualiza_datos` can no longer read `strDatos`, so the alta and baja paths pass the connection and the SQL text themselves. `Existe_almacen` becomes a count query through a shared helper, and `ActivarInactivar_campos` hands its two text boxes to a general enable helper. The adapter and DataSet fields become dead and go away. `davAlm` stays, because the grid-click path still reads the key from it.

I need to watch the edge cases that must survive the move. The table name must stay "tabAlm" because it has to match `DataGridTableStyle1.MappingName`. The empty-list rule under Mono, where a read-only grid bound to an empty list can no longer move its current row, has to live in the shared list loader, or this screen regresses. The grid click must still return early when nothing is bound or the current row index is outside the view. The padding comment in KeyDown still describes the behaviour, so it stays. Whatever replaces `mniConCta_Click` must still clear `modClaveCnt` and open the account catalogue with `mGto` at 0, which lists every account. I'll check that the shared version does that rather than assume it.

The rest of the form keeps its own logic: `ValidaCampos`, the save and delete messages, and `Registra_seguridad`. The key-field KeyDown comment and the Load order stay the same, with `Inicializar_Campos`, then the grid, then resize, center, logo and focus.

A test should pin down that "7" becomes "007" for a three-character box and that a blank key stays blank. An empty or zero key must show the warehouse message and return False. Letters must be blocked and Enter swallowed. An empty table must leave the grid unbound with `lblReg` at "0". A blank account must pass without error, while an unknown one must set the provider error and fail validation. A failing write must show the error and return False without logging the activity.